Closing the learning platform's main window gives the user no say: they should be asked whether they want to quit the program or minimise it to the system tray. Closing that prompt should do neither. The prompt should look like the platform's other message dialogs, with the same hand-cursor text buttons that swap images on hover. It should use its own exit button artwork, though. Pressing a button should return the matching answer to the caller: Yes to quit and No to minimise.

FormMessage builds its OK and Cancel labels through a private SetButton. That method sets the label's look, hard-codes the "delBtn2" image with "delBtn_on2" for hover, and on click sets this.DialogResult and closes the form. That works for FormMessage alone. The new exit prompt needs exactly the same label-button behaviour on a different form, with different images ("exitBtn" and "exitBtn_on") and different results (Yes and No).

I could copy the method into the exit form. Instead I'll make SetButton internal static and pass in the owning form and the two image names, so both dialogs share one implementation. The click handler then sets form.DialogResult and calls form.Close() in place of this. FormMessage's own calls pass itself along with "delBtn2" and "delBtn_on2", so its buttons keep their current look and results. Probably the login prompt and similar dialogs can reuse it later too.

The closing edge case matters. The exit form's close picture box only calls Close(), so ShowDialog should hand back Cancel, which the caller treats as "do neither". Tests should pin this down: clicking lblYes on the exit form yields Yes, lblNo yields No, and pbExit yields Cancel. FormMessage with empty cancelText should still hide lblNo and show its text. The main form's closing logic also needs wiring to act on these answers, and that still needs a look.